The launcher code has copy-pasted helpers. LauncherInstallation has its own case-insensitive full-path comparison, identical to the one in LauncherSelfUpdater. SafeUpdateDownloader has its own "delete if present, ignore IO/access errors" routine, identical to the one in AtomicLauncherFile. Each behaviour should be defined once and shared, so the copies cannot drift apart. Install, update and download behaviour must not change.

LauncherInstallation compares the running process's executable with StableExecutablePath in two places. One is when closing older running copies of the launcher. The other is when deciding whether the current process is already the stable install. Both use a private PathsEqual that normalises with Path.GetFullPath and compares with OrdinalIgnoreCase. LauncherSelfUpdater has the same private method, line for line. SafeUpdateDownloader's catch block cleans up temp and target with a private TryDelete. That method swallows IOException and UnauthorizedAccessException, which is exactly what AtomicLauncherFile.TryDelete already does.

I'll keep the existing copies in LauncherSelfUpdater and AtomicLauncherFile, widen them from private to internal, and delete the duplicates. I considered pulling both into a new shared utility class. That adds a file and a name for two one-liners, though, and the other copies already sit in the same assembly, so internal is enough.

The two call sites in LauncherInstallation then call LauncherSelfUpdater.PathsEqual. The downloader's catch calls AtomicLauncherFile.TryDelete and keeps the rethrow. Because the bodies are identical, behaviour stays the same. Case-insensitive matching still holds, and cleanup failures still never mask the original exception.

Tests should pin down that paths differing only in case or in relative form compare equal. They should also check that a failed download removes the partial files and still rethrows.